The test documentation in this file, LeadersAndSymbolsViewTests, refers to other projects by bare numbers such as 205, 164, 199 and 097. Unless you already know which project each number stands for, the summary and the inline comments can't be followed. Each number should give way to the project's real name, so a reader can see which component handles, draws or places the leaders and symbols. The meaning of the comments should not change.

Right now the summary says leaders are put on a view "through 205's handler", drawn by "164's leader representations over 199's leader data", and placed by "097's transformation helper", whose rules by binding kind the tests cover. A comment further down says "199's symbol data" names the drawing and "164's representation" clones its model space into a block. The numbers point at projects, but nothing in the file tells the reader which ones. The same numbers appear in other test summaries and in the IGraphicSymbol doc comment, so this is a convention used across the repository that doesn't hold up.

I'll swap each number for its project name and leave the wording around it alone. That gives Eldeza.Editor.Basic.Reactors for 205, Eldeza.CadViewDocuments for 164, Eldeza.Bim.CacheControllers for 199, and Eldeza.ModelRepository.CommonFamilyHelpers for 097. I'll keep the possessive forms like "Eldeza.CadViewDocuments's" so that only the identifiers change and the sentences don't need rewording.

I could turn the names into cref links. That would make the comments depend on types these tests may not reference, so plain names are safer. I'll keep the mapping the same in every file that uses these numbers. No behaviour changes, so there's nothing new to test. The only thing to confirm is that the build still passes with the reworded doc comments.